When saving a work order, the group and equipment names are derived by splitting the displayed "GroupName_EquipmentName" text on every underscore. A name that itself contains an underscore ends up truncated or assigned to the wrong field, and text without any underscore makes the save fail. Saved records should carry the correct group and equipment names for the chosen PTTID in all of these cases.

OnSave currently splits PTTID_Description on every "_" and takes result[0] as ExecGroupName and result[1] as ExecEquipmentName. If an equipment name contains an underscore, everything after its first underscore is lost. If the group name contains one, the equipment field gets a piece of the group name. If the text has no underscore at all, result[1] is out of range and OnSave throws. The description is a display string, so parsing it is lossy. For a single device, groupData already holds a row with GroupName and EquipmentName, matched by PTTID. I'll look up that row with FirstOrDefault on FormObj.PTTID and take the names directly from it.

When FormObj.IsCheckGroup is set, or no row matches, I still fall back to the text. The fallback splits with a limit of 2, so only the first underscore separates the two names and the rest stays with the equipment name. I guard result.Count > 1 and use an empty string when there is no underscore, instead of indexing past the end. The subheader comment that says OnSave splits this text needs updating to match. A test should cover: a device whose equipment name contains an underscore saves that name intact from groupData; a group selection goes through the split path; and a description without an underscore saves an empty equipment name without throwing.